The grade enums in the core project (WHOGrade and GlucoseTargetsGrade, among others) carry a second, duplicate set of members such as WHOGradeOptimal, WHOGrade3 and GlucoseTargetsGradeBelowLowTarget. They are tacked on after the real members and numbered after them. The report builder matches grade strings against these duplicate names. I want the duplicates gone so that each grade has one name, the real one, and every place that checks or prints a grade uses it. The printed report must keep showing the same coloured dots and the same legend as it does today.

The report helper decides how each WHO grade and glucose-target cell looks by comparing the cell's string with `nameof` of an enum member. The comparison ignores case. Optimal, Normal and HighNormal share the green dot (101, 194, 148). Grade 2 is orange, Grade 3 is red and Grade 1 is yellow. The glucose column takes its colours from application resources: `WHOGreenColor` for within target and `WHOBlueColor` for above target. Any string that matches none of these falls through and is printed as raw text with no colour. Today every one of these comparisons names the duplicate members, for example `WHOGrade.WHOGradeOptimal` and `GlucoseTargetsGrade.GlucoseTargetsGradeBetweenLowandHighTarget`. The legend row built with `AddWhoSpecification` uses the same duplicates as its keys.

The duplicates are what cause the trouble. They sit after `Optimum` and `BelowTarget` with their own numbers, so an integer cast back to the enum can land on either spelling. Two names for one meaning also invite exactly this drift. I am removing them from the enums, which means every reference here must move to the real members: `Optimum`, `Normal`, `HighNormal`, `Grade1`, `Grade2`, `Grade3`, and `BelowTarget`, `WithinTarget`, `AboveTarget`. The mapping stays the same. Optimum, Normal and HighNormal still share green, each grade keeps its RGB value, and each glucose branch keeps its resource key.

One thing I could do instead is leave these comparisons as literal strings containing the old names, so nothing else has to move. I reject that. The point is a single spelling, and `nameof` of the real member keeps the compiler checking the names. The catch is behavioural, not just a rename. `nameof` now yields "Optimum" where it used to yield "WHOGradeOptimal", so the strings that fill the WHO and glucose columns must already be the short names, or be changed to them. If any data source still writes "WHOGradeOptimal", those cells will stop getting a dot and will print the raw word. I still need to trace where those column values are produced and make sure they go through the real members. The same goes for whatever `AddWhoSpecification` does with its key, since the legend colours probably depend on it.

While I am here, I am also shortening the constructions of `ucBPPulse`, `ucDistributedAnalysis` and `ucBPAnalysis` from their fully qualified `MilaBex.Client.Views` form. That only compiles if the views namespace resolves in this file, so I need to confirm there is a using for it or add one. It must not collide with any other type of the same name. The constructor arguments stay the same: the date range for the first two, and `true` for the analysis control.

Edge cases come from the matching itself. It is case-insensitive, so "optimum" and "OPTIMUM" both produce the green dot. A value that is empty becomes a single space before matching in the second helper, so it still prints blank. Short names like "Normal" now appear in several enums, but the comparison only runs inside the WHO column branch, so another enum's "Normal" cannot leak in through this path. The legend order stays Grade 3 down to Optimum, and HighNormal keeps its width of 85.

A test should pin down the mapping from each real member name to a bullet and its colour. It should cover all six WHO grades and the three glucose states, and show that an unrecognised grade string comes back as its own text without a colour. A second check should confirm that the values the data layer actually writes into these columns are the real member names, because a mismatch there would silently strip every dot from the report.